When a web page is turned into an email with its resources embedded, non-ASCII text in the page (accented letters, the euro sign) can come out garbled in the message's HTML body. A page served as UTF-8 should keep its characters exactly, so that international content survives the conversion. The existing page test should prove this.

The test web server, WebPeer, encodes every response body with Encoding.UTF8 but sets the content type to just "text/html" with no charset, so the client has no charset hint. The page-fetching code probably falls back to some default decoding, and multi-byte characters such as ü, ë or € then turn into mojibake in msg.HTMLBody. Today's test page is pure ASCII, so nothing catches this. The likely fix is in the fetch path: decode using the charset the server declares, with a sensible default when none is declared. That part is in other code and still needs a look, including what happens with a charset given only in a meta tag.

For the test, I leave the server declaring its responses as "text/html", since it now writes that content type, and I add a paragraph with German and accented text plus the euro sign to the page. I assert that the exact text appears in msg.HTMLBody. The existing checks stay the same: six successes, no failures, and the cid and absolute-URL rewrites. That shows encoding handling doesn't break reference rewriting.